The HTTP client for the web API no longer compiles. The shared helper that joins base URLs and path segments now lives under the Selratia name, but this client and its Spectro subclass still call it by the old Colibri name. The PATCH call also uses a method constant that is probably missing on at least one framework the project builds for. I want the client to build on every target again, with no change in behaviour: the same token, login, hello-world probe and web-API URLs, and PATCH requests still sent as PATCH with refresh-on-401 intact.

Right now the client builds every URL it needs through ColibriHttpPathBuilder.CreatePath. That covers the login URI from the web API URL, the login URI from a user database connection's WebApiDbAccessAbsolutePath, the main URI (a non-empty WebApiUrl setting replaces the path derived from the base URI and the default path), the two "api/HelloWorld" probe URIs, and the final web API URI. The path helper has been renamed to SelratiaHttpPathBuilder. Every call site here now refers to a name that no longer exists, so the file fails to compile.

The fix is a rename at each call site and nothing more. I will not change any argument order or what gets passed in. The WebApiUrl setting still overrides the main path. The fallback probe still uses the connection's own absolutePath without the default segment. The final URI still takes scheme, host and port from baseUri and keeps only the probed directory path. I could keep a thin alias under the old name so call sites don't move, but that leaves two names for one helper. The rest of the codebase is switching over, so I'd rather update the callers directly.

PatchAsync uses HttpMethod.Patch. That static property only exists on newer framework surfaces. My guess is that the build fails, or will fail, on a target where it is missing. Constructing new HttpMethod("PATCH") produces the same method token and works on every target. It is the simplest portable form, and I don't need conditional compilation for it.

I considered caching it in a static field. However, the instance is created inside the factory lambda that SendWithUtf8JsonHttpContentAsync calls. That lambda probably runs again when TryRefreshTokenInternalAsync refreshes the token and the request is retried. A fresh HttpMethod per attempt is cheap and matches how the request message itself is rebuilt each time, so I'll leave it inline. The token must be uppercase "PATCH" so servers that compare method names strictly still route the call.

Other code uses the old helper name too. WebPlatformSpectroHttpClient builds its eMeas login URI with it from state.SpectroServerUrl and needs the same rename. Any other caller across the solution still needs a look. The unrelated edits going in alongside, such as the Status and wildcard enum renames, don't touch this client.

For tests, I'd pin down that each constructed URI is identical to before the rename. Specifically, I'd check the login URI for a plain web API URL and for a database connection with its own port and absolute path. I'd also check that the main URI honours the WebApiUrl setting when it is set. When the first hello-world probe fails, the fallback URI should be baseUri plus absolutePath plus "api/HelloWorld". The final web API URI should keep the base host even when the setting names another host. For PatchAsync, a stub handler should see the method "PATCH" and the UTF-8 JSON body on both the first attempt and the retry after a token refresh.